The clear routine and DataAdd each take four write locks with a timeout, but they ignore whether each lock is actually acquired. When any acquisition times out, the code still changes the view, the order lists and the branch table without protection. It then calls ExitWriteLock on locks it never held, which throws and hides what really went wrong. Under contention, both methods should give up cleanly when they cannot get every lock. They should not partly modify shared state, and they should release only the locks they hold.

Right now both methods call TryEnterWriteLock on LockObj_View, LockObj_List, LockObj_ListwDel and LockObj_ListID in that order, each with Mds.TimeoutScale, and discard the boolean result. The try block then does its work: the clear routine clears DAT1, DAT2, DAT3 and so on, and DataAdd computes a timestamp and inserts the item. The finally block calls ExitWriteLock on all four locks unconditionally. If any TryEnterWriteLock times out, the mutation runs while another thread may hold that lock. The finally then exits a lock the current thread never entered. That raises SynchronizationLockException and replaces any earlier exception, and the locks that were acquired may never be released.

The fix I want is to record each result in a local (heldView, heldList, heldListwDel, heldListID) and act on it in two places. At the top of the try, if any of the four is false, the method returns early. For the clear routine that is a bare return. For DataAdd it returns IDPointer, as the early null checks on DAT1 and Item already do. In the finally, each ExitWriteLock runs only when its matching flag is true. Putting the early return inside the try matters: the finally still runs, so the locks that were obtained are released even when the operation is abandoned. I considered stopping at the first failed acquisition and not trying the rest. That would need nested try blocks or extra branching, and attempting all four costs at most some extra waiting. Switching to an unconditional EnterWriteLock would change the timeout behaviour the callers probably expect, so I keep TryEnterWriteLock.

Edge cases: a partial acquisition, such as view and list held but ListwDel timing out, must leave the data untouched and release exactly the two held locks. The acquisition order stays the same as before, which the existing comment says matches DataAdd, so I am not adding any new deadlock path. One thing still needs checking. If these locks are created with recursion allowed and a caller already holds one, TryEnterWriteLock succeeds and this pattern still balances. If recursion is not allowed, re-entry throws before the try block, which is the same as today. In DataAdd, the early return leaves IDPointer at whatever value it has on entry. Callers probably treat that the same as the null-argument case, but I should check how they interpret it.

Nothing else in this file has to change for the two methods. Other methods in the project probably use the same ignore-the-result pattern with these locks, and they deserve the same review.

A test should hold one of the four write locks on another thread longer than Mds.TimeoutScale, then call clear and DataAdd. It should assert that neither method throws, that the lists and branch table are unchanged, and that DataAdd returns its input pointer. After the blocking thread releases, a fresh call should get all four locks, showing that nothing was left held. A plain uncontended call should still clear or add as before.